The UF design results and input summary are misleading. With a volume unit other than m³, such as gallons, the CIP tank and backwash tank rows carry that unit in their labels, but the numbers are still the internal values, so users size tanks from figures wrong by a large factor. The input summary also puts the feed water source under "Feed Pretreatment" and the pretreatment choice under "Feed Source and Quality". Both tank volumes should appear in the chosen volume unit, and each feed selection should sit under its own label.

The output routine fills outputs[9, 1] and outputs[10, 1] from VolWorkCIPTank and VolBWTank using only GetValue and "0.00". A comment in the code admits these are printed without conversion even though the labels name the volume unit. The flow rows just above already go through UnitHelper.ToExtFlow with UnitHelper.FlowUnit, so I'll do the same for these two rows using UnitHelper.ToExtVolume and UnitHelper.VolumeUnit, keep the two-decimal format, and drop the comment. I could relabel the rows as m³ instead, but that would ignore the unit the user picked and break with every other converted row.

The input mix-up comes from the UFInputValue dictionary. Key 4 gets cmbSourceQuality and key 5 gets cmbFeed, the reverse of the labels they are shown under. Swapping the two assignments fixes it, and the other keys keep their values. An existing test asserts "Surface water" at Inputs row 4, which encoded the bug. It should assert row 3.

A new test sets VolumeUnit to 3 (gallons) and runs the calculation for a 500,000 gal/day design. It should check that the CIP tank row label ends in ", gal" and that rows 8 and 9 equal the m³ tank volumes times 264.172, within 1%. It should also check that the CIP volume is in a plausible m³ range, so the test fails if the stored value is itself already in gallons. It should confirm no modal message appears. For the inputs, it should compare the first two cells of rows 3 and 4 against the label and value pairs "Feed Source and Quality"/"Surface water" and "Feed Pretreatment"/"Turbidity < 5 NTU". VolumeUnit is static, so I still need to check that the fixture resets it and it does not leak into other tests.